Several test classes that open the activity window (reward, contest, port war, union) each carry the same private helper. It patches the GUIActivity prefab's listBtns in place before a test runs, filling it with the UIButton children of panelActivity and panelGetReward. This happens because the buttons are looked up by their BtnType names, and the numbered children of an array field cannot carry those names. The tests should open the activity window as it is, with the same buttons a player would get, and need no per-test wiring.

Today each of these test classes defines its own copy of WireActivityButtons. The copy loads the GUIActivity prefab through Resources and returns early if listBtns already holds more than one entry. Otherwise it collects every child carrying a UIButton from the two pages and writes that array into the prefab's component. Every activity test, and the OpenArena and OpenDefence helpers, call it first. The cause lies outside the tests. The view that builds listBtns produces numbered children, so GUIActivity cannot find its buttons by name. Patching this in each test class means copied code and a test-only mutation of a shared prefab. It also depends on shared state: the early return only works because the prefab keeps the patched value between tests.

I would rather fix it once where the prefab view is built, probably so that array elements that are existing buttons keep their own objects and names. Then listBtns arrives populated the way an inspector would set it. That work is in other files and still needs a look. Here I delete the helper and every call to it, in this class and the others. The existing activity tests become the check. Job61 opening rewards and the gift code exchange, the arena, port defence, contest and guild battle flows should all still reach their windows without the wiring, and run in any order.